A crafting item entry can only be created with a list index and a release callback. Some callers just want to show a craft on its own, with no list position and no release handling. This crafting path should also keep compiling and working now that the unit drop call has changed.

The FNodeCraftingItem constructor needs all three arguments: craft, index and onRelease. Any caller outside a scroll list has to make up a dummy index and callback. I'll give index a default of -1, meaning "no position", and onRelease a default of null. That is smaller than adding a second constructor that forwards to the first, and existing callers don't change. The catch is that mOnRelease can now be null. I still need to check that every place that invokes it guards against null, and that nothing treats an Index of -1 as a real list slot.

In the inventory-full branch of crafting, the ingredient goes back into the inventory with AddItem. If there's no room, it gets dropped with craftingUnit.Drop. That Drop call probably needs a fourth argument now. I'll pass -1 there explicitly, and I need to confirm that -1 means the default drop behaviour in Drop's own code. A test should construct the item with only a craft and release it without throwing. It should also check that the no-room path still returns InventoryFullDrop when the drop succeeds and InventoryFullLost when it fails.